In GetLabelWithoutFormatPrefix, the local that holds the label is named yDispalyLabel. The name is misspelled, and the "y" suggests it only holds Y-axis labels, when it actually carries the label for any dimension. Please give it an accurate, correctly spelled name so the method reads clearly. This belongs with the other typo cleanups in the recording code and should not change behavior.

GetLabelWithoutFormatPrefix builds a label from the display label of the dimension's quantity. It uses FormatLabelWithoutFormatPrefix, or FormatVDCLabelWithoutFormatPrefix when the software mode is VDC or VDS. If that comes back empty, it falls back to UnitX for dimension 0 or UnitY for dimension 1, and it normalizes a null result to string.Empty. The local yDispalyLabel is misspelled, and the "y" prefix is wrong because it is also set from UnitX and for other dimensions. I'll rename it to displayLabel. That states what it holds without implying an axis.

The rename is purely local, so nothing outside the method depends on the old name and no callers need to change. I'll keep the control flow, the mode check and the fallbacks exactly as they are, including the null-or-empty-to-empty assignment, so the cleanup stays behavior-neutral. The same pass fixes similar typos elsewhere: msurment, ImportOcatvePS and intergrateStandard. Compiling is the main check. Any existing test of the label for dimension 0, 1 and higher should still pass, including the unit fallback when no label is formatted.